When a line in the settings file is malformed, the loader throws partway through reading. When that happens the file stays open, because the reader is only closed after a normal finish. Any later attempt to save or reopen the settings file can then fail. The file should be released however loading ends.

The loader opens a StreamReader on filePath and reads lines until EndOfStream. It splits each non-empty line on a tab and strips the surrounding quotes from the value. It then calls Close only at the end. If a line has no tab, keyValue[1] throws an index error. If a value is shorter than two characters, Substring throws. In either case the exception skips Close, so the handle lingers until finalization, and Save probably hits a sharing violation on the same file. I'm wrapping the reader in a using block so disposal happens on every exit path. I'm keeping the parsing as it is. Adding try/finally by hand would do the same thing but reads worse, and tightening the parsing is a separate concern.

A test should load a file with a line that has no tab, expect the exception, and then confirm the file can be opened for writing right away.